The generated On hook stubs for Terraria.GameContent.ObjectInteractions no longer compile. The hook class for NPCSmartInteractCandidateProvider is declared as a plain static class in more than one file, and several hook and orig delegates are declared in more than one place. PotionOfReturnHelper's stubs also appear to repeat delegates. I want this namespace to build again, with each hook delegate existing exactly once. The names mods already use, such as hook_ProvideCandidate, hook_ClearSelfAndPrepareForCheck, hook_ctor and the nested ReusableCandidate hooks, must stay the same so existing handlers keep working.

This file declares `On.Terraria.GameContent.ObjectInteractions.NPCSmartInteractCandidateProvider` as a non-partial static class. It holds the add/remove event for the constructor and the hook/orig delegates for ClearSelfAndPrepareForCheck, ctor and ProvideCandidate. Another file declares the same class, also non-partial. That class holds the nested ReusableCandidate hooks, its own ClearSelfAndPrepareForCheck pair, and a ProvideCandidate section whose comment explains the out-parameter rule. Two non-partial declarations of one type in one namespace are a compile error. Making them partial only turns that into duplicate-member errors, because the delegates collide.

Merging everything into one file would also work. The stubs are already spread across files, though, so the smaller fix is to mark both declarations `partial` and pick one home for each member. ClearSelfAndPrepareForCheck and ctor stay here, next to their event accessors, and the copies in the other file go. The ProvideCandidate pair goes from here and stays in the other file, where the out-candidate comment already sits. The other file also drops its nested ReusableCandidate class, so I still need to confirm ReusableCandidate's Reuse, WinCandidacy and ctor delegates are declared somewhere else. If they aren't, that public API disappears. The `inheritdoc cref` on hook_ClearSelfAndPrepareForCheck still points at an orig delegate in this file, so it stays valid. Any cref that targets orig_ProvideCandidate has to resolve across the partial parts, which probably works but needs checking.

PotionOfReturnHelper has the same problem. Its hook_ctor/orig_ctor and hook_TryGetGateHitbox/orig_TryGetGateHitbox delegates are removed from the files whose event accessors use them. The copies that remain need a look to confirm each pair is still declared exactly once and that the `PotionOfReturnHelper.orig_*` references resolve. For testing, the main check is that the project builds. Beyond that, a reflection check should confirm that each named delegate type exists once under the On namespace, nested ReusableCandidate included. Adding and then removing a ctor hook and a ProvideCandidate hook should succeed, and a ProvideCandidate handler that skips orig should still assign the out candidate.